In TurretControl, the upgrade hint spawned above a freshly built turret is held in a one-letter local, `p`. A reader can't tell what it refers to. Give it a descriptive name so this code reads as clearly as the other tutorial-hint spawns. Behaviour must not change.

Right now the turret code loads the "UpgradeHelp" resource and instantiates it one unit above the turret's position. It then sets GlobalVars.upgradeMenuShowed and destroys the object after 5 seconds. The local holding that instance is `p`, which says nothing about what it is. I'm renaming it to `upgradeHelp`, after the resource it instantiates. That matches how I'm naming the magic-power hint in MagicHouse (`magicPowerHelp`). It also sits alongside the other renames in this cleanup, such as `selected` in game and `startTime` in RaiseSpirit.

The rename covers only the declaration and the Destroy call. I'm re-indenting the continuation lines of the Instantiate call so they stay aligned under the longer name. The spawn position, rotation, flag assignment and 5-second lifetime stay exactly the same. The variable is local to this block, so nothing outside it needs updating. A test only needs to confirm that the hint still appears and disappears as it did before.